When the app is started from the welding app with a protocol file that holds no QR code of an asset, the start test no longer matches what the app does. The welding error is shown first, then WorkView opens over the sign-in page. The test should check that this flow finishes. It should also still confirm that ABD is not set to open afterwards.

The test waits for the shared file W1.txt to read "a;b". Then it casts MainActivity.Current.ShownPage straight to EntryPointView and checks that Model.OpenAbdAfter is false. A file with no asset QR code now leads to the welding error and then to WorkView on top of the sign-in page. So the page shown at that point is probably not the EntryPointView any more, and the cast can fail or catch a page mid-transition. Instead, I'll spin with SpinWait.SpinUntil until ShownPage is WorkView, within ten seconds, the same limit the file check uses. That pins down the expected end state.

The OpenAbdAfter check still has to hold. I'll take the entry page from the shell's root content, using IShellContentController.GetOrCreateContent on Shell.Current.CurrentItem.CurrentItem.CurrentItem. This is the same route the job tests' new Root helper uses. I'll cast that content to EntryPointView, so the test no longer depends on which page is on top.